The shared libraries now live in the ETRIMP_BusinessLogic and ETRIMP_Common namespaces, and entity types such as YCSBEntities sit under Entities. This view model still imports the BELMETRA_ names and refers to YcsblshInfo through the bare YCSBEntities path, so it no longer compiles. It needs to build again without any change in behaviour.

Right now this view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It also declares and constructs its public ycsblshInfo field as YCSBEntities.YcsblshInfo. The libraries have been renamed to the ETRIMP_ prefix, and YCSBEntities has moved under the Entities namespace. Once the old namespaces are gone, the usings fail, and so does the partly qualified type name. That breaks the constructor and the field declaration. Other files in the solution get the same rename: InvoiceEntities becomes Entities.InvoiceEntities and PlatFormEntities becomes Entities.PlatFormEntities. So this is one consistent namespace move, not a local quirk.

I'll switch the two usings to ETRIMP_BusinessLogic and ETRIMP_Common. I'll write Entities.YCSBEntities.YcsblshInfo out in full at both the field and its initialisation. Fully qualifying it there avoids any ambiguity with other Entities types, and a new using would risk clashes. The field is public, so anything outside this file that reads its type keeps working as long as it resolves to the same class. That still needs a look. Types used here such as DeclarationProgressBizLogic and CommonXmlManager probably come from the renamed namespaces. A full build is the real test, and the constructor should still load the feedback list and set up ycsblshInfo the same way it does now.